Two problems in the SMS and order form. After a successful send, the send log handling also picks up entries whose recipient mobile number is not a valid SMS number, which clutters the log with rows that could never have been delivered. Separately, the background unshipped-orders count can fail, or can finish after the form is closed, and then crash instead of quietly leaving the panel hidden.

Once isSendSucess is true, the loop over listSendInfo takes every SMSentInfo, loads its trade rows via smSentTradeBll.GetBy(info.SendId), and clones it into the grid's list. It never checks RecMobile, so entries with a malformed number are processed too. I want to skip those before any lookup, using Helper.TextHelper.ValidateMobileSMS, which probably already backs validation elsewhere. That keeps the rule in one place. Skipping with continue, instead of filtering the list earlier, leaves listSendInfo unchanged for any other use. A test should feed one valid and one invalid number and check that only the valid one is added.

The ThreadStart lambda calls SaasStat.GetNoSendTradesCount and, when the count is over 500, invokes back onto the form to fill lnkFeiChangFH and show pnlFeiChangFH. An exception on that worker thread is unhandled. Likely causes are a failed lookup or Invoke on a disposed form. I'll wrap the whole body in a try/catch that swallows the error so the panel just stays hidden. A narrower catch wouldn't cover both failure paths.